When a caller loads a sub asset or a whole bundle's assets and passes no success callback, the loader reports a load error and calls the failure callback, even though the assets were loaded. Anyone who only cares about failures sees false errors. A found asset should count as success whether or not a success callback is supplied. Only a real miss should trigger the failure path.

In the sub-asset loader, the success branch runs only when `result != null && onSuccess != null`. A null `onSuccess` therefore drops into the else branch. That branch builds the "Unknown Load Error" message, logs it, and reaches `onFail`, even though a matching object was found. The existing comment even admits this. `DownloadAndGetAll` has the same shape: `objects != null && onSuccess != null`, so a successful load with no success callback goes to the `onFail` branch and logs an error. The fix is to base the branch on the load outcome alone, dropping the `onSuccess` check. The success callback is then invoked with `?.`, so a missing callback is skipped quietly. `FinishTimeReport` should still run on success. It keeps counting all loaded sub assets (`objects.Length`), and in the all-assets path `results.Count`. I'm rewriting the misleading comment to match.

Tests should cover both paths. A found asset with null `onSuccess` must log no error and must not call `onFail`. A missing asset must still log and call `onFail`. With both callbacks set, the behaviour stays unchanged.